Two player-run tests walk the same long path to the locked special area's 封印の間: open the field, pick the special area and solo mode, unlock the banner with the account's key, confirm the dialogs, and reach its stages. The area-key test in the user-menu tests and the summoners-ranking test each spell out this click and frame sequence separately. When the navigation changes, both copies must be fixed and can quietly drift apart. The path should be defined once and reused by every test that needs to start from those stages.

Today TheAreaKeyOpensTheLockedSpecialArea builds its run inline from ToHome followed by the steps: FieldTop, OnClickSpecialArea, the Solo battle mode, the second AreaBannerInfo(Clone), the OnClickOk confirmations and the banner again. The summoners-ranking test repeats the same steps by hand before it goes on to the quest grid, the start button and the battle result. The two copies already differ. The user-menu one takes a "screen" dump between the two OnClickOk clicks, and the ranking one does not.

I will hold the sequence in an internal static readonly string array on UserMenuJobTests, with a comment on what it reaches. The area-key test then passes it straight to PlayerRun.Run, and the ranking test spreads it as UserMenuJobTests.ToSealedStages before its own steps. I prefer an array to a helper method because the tests already build their runs with collection spreads, so the shared prefix composes with no extra API. I keep the "screen" step in the shared version because the area-key test's assertions on m_lock_item_possesion and m_lock_limit_date probably depend on that dump.

The cost is that the ranking run now also takes that screen dump. It should only add output and not change any state. Still, I need to check that the ranking test's assertions do not trip over the extra text. I also have to confirm that ToHome resolves wherever the new field is used.

No new test is needed. Both existing tests should pass unchanged, with the area-key test still showing 0 keys held and the one-hour open window, and the ranking test still clearing the sealed stage.